This view's two option-5 checks still use the old generic option-code name. The other views are moving to the customer-based names, so this file needs to follow. That keeps it building and keeps one name per option, with no change in refresh behaviour.

This view checks `((App)Application.Current).OptionCode` against `ClientConstant.OPT_CODE.OP_5` in two places. The first is the mass-search breakdown branch, which calls `RefreshMitsumori_OP5(isMassSearchDLG: true)`. The second is the detail-line replacement branch, which passes the changed lines to the refresh. Other views write the same option as `OPT5`, and they are switching to `garretia`, which their comments give as option 5. Other options are being switched the same way (`OPT2` to `tellador`, `OPTION_1`/`OPT_01` to `jalrozo`). If the `OPT_CODE` members are renamed, `OP_5` probably stops resolving, so both checks here have to switch as well.

I am only swapping the member name. Keeping `OP_5` as an alias would leave several names for one value, which is the problem being cleared up. `RefreshMitsumori_OP5` keeps its name, and the comparisons and arguments stay as they are. A test should check that with option code 5 both branches still take the OP5 refresh path, and the detail branch still passes its changed lines. It should also check that other codes still take the default path.